The HeAbrTests fixture runs report-generation code that can raise debug dialogs or assertion message boxes. On a test runner, nobody is there to dismiss them, so the run hangs or fails. These dialogs should be reported non-interactively, so the tests run unattended.

The HeAbrTests constructor sets the thread culture to de-AT, points the List & Label preview temp path at the test folder, and seeds ObjDaten, HauseigentümerDaten and related tables with SQL. After that, the tests drive the owner-statement report code. Along the way that code can probably hit debug assertions or dialog prompts. In a test host those show a modal box that blocks until someone clicks it, so the suite either stalls or needs a person present.

I plan to switch the project's debug-dialog mechanism into a report-only mode right after the constructor sets the culture, before any report or database work runs, by calling DebugDialoge.Melden(). What Melden does inside, whether it logs or throws, and whether the setting is global or per thread, still needs a look. If it is process-wide, setting it again for every instance does no harm. I am choosing this over editing each test or removing the asserts in the production code, because the asserts stay useful during interactive debugging. A test should check that a code path which normally raises a dialog finishes without blocking.